Cancelling a save dialog in the app can still write a file. Once a file has been saved, cancelling the next save overwrites it with the current marks. Also, "Doucz" (further training) runs after inputs are prepared but before any network has been trained. Cancel should leave files untouched, and Doucz should refuse until a network exists.

The handlers set Filter and Title on each file dialog before calling ShowDialog, but they never clear FileName. After one save the dialog still holds the last path, so a cancelled dialog still reports it. A handler that only checks FileName != "" then writes to that path. This probably also applies to the profile save, which btnZapiszSygnaly opens through sfdProfil. I could switch every handler to check the DialogResult, but the code already relies on the FileName check. Resetting FileName to "" before every ShowDialog fits that pattern and fixes all the dialogs the same way, including opfWczytajProfil. btnDoucz_Click only checks TabliceWejcie.Count. After Przygotuj the inputs exist, but siec.Ilewarstw is still 0, so it also needs to test the layer count.

For the test, KliknijZPlikiem has to be able to cancel. Passing a null path should press cancelButton instead of openSaveButton. The save test should read the saved file, add a buy mark from TablicaNotowandata, cancel a second save, and assert the file content is unchanged. The training test should click btnDoucz after Przygotuj and before btnUcz. It should check that the info text starts with "Najperw musisz nauczyć sieć by ją douczać", using StartsWith because the message ends with a trailing space.